After a timeout, ApplyUpdates and EjecutarSQL reconnect and send the same delta or SQL statement again. The server may already have applied the first one, so a single call can write twice. ProgramLogin also returns 0 when the connection fails or times out, which callers read as a successful login even though nothing was checked. Calling Set_Appserver again leaves the old channel open. The wanted behaviour: a timed-out write is reported to the caller and never sent twice, a login that cannot reach the server counts as failed, and reconfiguring releases the old channel.

Right now the TimeoutException handlers in ApplyUpdates and EjecutarSQL call InicializaServer and then make the same call again on the new channel. A timeout does not tell me whether the server received the call, only that no reply arrived. The server may have committed the delta or run the statement, so the retry can apply it a second time. In ProgramLogin, the handler for e and the TimeoutException handler both set p_data_out to 0 and copy the message into p_txtError, but they return 0. The callers and InicializaServer treat 1 as the refusal code, so an unreachable server looks like a successful login.

For the two write paths, I keep the reconnect so the object is usable for the next call, but I drop the resend. Instead I throw a COMException built from the exception's type name plus Message, which matches how these methods already report errors to the COM side. I also add a short comment saying why there is no retry. I won't add a safer retry, such as checking first whether the write landed, because the service contract offers nothing for that. For ProgramLogin, both handlers return 1 and keep the exception text in p_txtError. Because a result of 1 can now carry a local exception message and not only the server's text, I need to reword the InicializaServer summary to say "its error text".

Set_Appserver currently replaces com without closing it, so every reconfigure leaves a channel open. I cast the existing channel to IClientChannel and call Abort before creating the new one. Abort rather than Close, because the old channel may be faulted, and Close would throw in that case. The null check covers the first call, when there is no channel yet. InicializaServer probably goes through Set_Appserver as well, so reconnects after a timeout will release the old channel too. That still needs a look.

The existing refused-login test should also check the unreachable case. A fresh KNmPlbrs pointed at localhost:1, where nothing listens, must get 1 back from ProgramLogin. To do that, I move the data and error declarations outside the first using block so both blocks can share them.